When two view-model members are kept in step, each one writing the other through the expression form of OnPropertyChanged, setting either one never ends. Each write raises PropertyChanged, and the other member then writes back. This should stop once the value is already in place, as the field form of OnPropertyChanged already does.

The expression overload of OnPropertyChanged resolves the member that the target lambda names on its owner, for example this.DataModel.UserPrefs.X. It writes the value through PropertyInfo.SetValue, or through the FieldInfo, and then raises PropertyChanged for the named property. It does this every time, even when nothing changed. When two members mirror each other, each notification sets off the other's write, so the loop never settles. The fix is to read the current value first, through the property or the field, and compare it with EqualityComparer<T>.Default. If the values are equal, return before writing or notifying. That matches the field form and keeps callers unchanged.

Edge cases: the cast to T of a null current value works for reference types and nullable types. The comparison goes through T's own Equals. A test should set a pair of mirrored preferences and check that the set returns, with both members holding the value. It should also check that setting the same value again raises no PropertyChanged.